The configuration-loading code is hard to read. The parsed settings object is named "timeline" and is cast to dynamic again on every access. The flags for the web API and the external database are called prog1 and prog2, which says nothing about what they control. I want the same behaviour with clear, meaningful names so future maintainers can follow how the web API and external database settings are applied.

Right now the JSON string Valor goes through JsonConvert.DeserializeObject into an object-typed variable called timeline. Every read (webapi.active, database.active, url, user, pass, connectionstring) repeats the ((dynamic)timeline) cast. The two parsed booleans, prog1 and prog2, decide whether Variaveis.ProgramWebApi and Variaveis.ProgramExt are set. The logic is fine; the noise hides it. If I declare the result as dynamic once, under a name that says it is configuration, the casts go away. Renaming the flags to webApiAtivo and bancoExtAtivo matches the Portuguese naming used elsewhere, such as Variaveis.

Behaviour must stay identical. bool.TryParse on the ToString of each active field still falls back to false when the text isn't a boolean. A missing key still throws inside the existing try, exactly as before, because dynamic binding works the same whether the cast is written once or each time. The assignments from url, user, pass and connectionstring keep the same dynamic-to-string conversion. No other code has to change for this. A test should feed in JSON with each flag true and false and check that the Variaveis fields end up the same as they do today.